The methods in this data class that read and save "özel kod" records (OkuId, OkuKey, OkuByAdi and Kayit) all hold their working record in a local variable called resSs. The name is unclear and says nothing about what the variable holds. That makes the methods harder to read and review, especially Kayit, where the variable first holds the stored record and then points at the caller's object. I want the local to carry a name that plainly says it is a special-code record. Behaviour, SQL, return values and the public signatures must stay exactly the same.

Each of these methods creates a CydaLioCariOzelKodCL into a local named resSs, fills or replaces it, and returns it. OkuId runs a SELECT by ID and, when a row comes back, sets KayitVarmi and copies every column through SetDegisenler. OkuKey and OkuByAdi each select only the ID by their own criteria. If a row comes back, they replace the local with whatever OkuId returns for that ID. Kayit first uses the local to hold the result of OkuId, only to learn whether the row exists. It then repoints the same local at pIslem, stamps the last-save user, date and link, and removes the first-save columns from the changed set. For a new row it inserts and takes back the Id and code. Finally it runs GetUpdate on the object and returns it.

The name resSs is unclear and hides what is going on. That matters most in Kayit, where one variable holds two different things: first the stored record, then the caller's own object. The comment there already explains that the caller sees the new Id and code because its object is the one being changed. A name that says "this is an özel kod record" makes the rest of the method read naturally. I am choosing ozelKod because it matches the table name CYDALIO_CARIOZELKOD and the class name.

I am keeping this a pure rename. In Kayit, the code suggests some tidying: for example, the new instance created at the top is thrown away once pIslem is assigned, and the existence check could use a plain bool. Folding those into this change would mix a behaviour review with a naming change. It would also make the change harder to check line by line. So every statement stays in place, with the same calls in the same order: every SetDegisenler call, both SetDegisenlerKaldir calls for ILKKAYITKULLANICIID and ILKKAYITTARIHI, the column lists passed to the Id-generation call, and the final ExecuteNonQuery on GetUpdate. Only the identifier changes.

The variable is local to each method, so nothing outside the methods can refer to it. Public signatures, the SQL strings, the SonOzelKodu method and the delete-style method further down keep their current bodies. I need to rename every occurrence within each method, including those inside the long object initialisers for the FIRMAID, TIP, KODU and ADI columns. A missed occurrence would simply fail to compile, so the compiler will catch mistakes. I also need to avoid clashing with any existing identifier called ozelKod in the same scope. Within these methods there is only the bool kayitVarmi, the sqlComm string, Kayit's local pKurumKodu string, dt and lnRet, so the new name is free.

The edge cases are the same as today and should stay that way. When no row matches, OkuId returns a fresh object with KayitVarmi left at its default, and OkuKey and OkuByAdi return their own fresh object. When pIslem.Id is zero or less, Kayit skips the lookup and goes straight to the insert path. When the record exists, Kayit skips the insert and only runs the update. Aliasing stays intact: because the local is assigned pIslem, the object returned is the caller's own instance.

For testing, the useful pins are the behaviours a careless rename could break. Kayit with a new record should return the same reference as pIslem, with Id and Kodu filled from the generated values. Kayit with an existing Id should not run the insert. OkuId for a missing Id should report KayitVarmi false. OkuKey and OkuByAdi should return the record whose Id was matched. If these pass before and after the rename, the change is confirmed to be cosmetic.